In the options code, several methods store a boolean in a throwaway local `b` only to return it on the next line, and the pen-colour write casts an int to object for no reason. This is noise that slows reading. Tidy these spots without changing behaviour, including what gets stored in the registry.

readWriteDebug, the expired-message reader and the string-to-bool parse each assign a result to a local `b` and then return it at once. That local adds nothing, so returning the expression directly reads better and behaves the same. The FormatException catch stays as it is. The default-value comments next to those reads still describe what happens, so I keep them.

The pen-colour write needs more care. The comment says boxing an int makes SetValue store a DWORD, and that readColor casts the value straight back to int. Passing `intColor` to writeOption still boxes it as an int, provided writeOption's parameter is object. I should check that no overload of writeOption takes an int, because then the explicit cast would be picking which overload runs. If the only parameter is object, dropping the cast leaves the stored type as a DWORD. A round-trip test should check that Color.Red is written as -65536 and reads back as Color.Red.